The proxy source files have collected using directives and namespace aliases that nothing references any longer. They clutter the headers, raise compiler and analyzer warnings, and suggest dependencies between namespaces that do not actually exist. The unused imports should go, with behaviour left unchanged.

In this file the alias ProxyMisc points at Cyretix.As.Oib.SiplacePro.Proxy.Miscellaneous next to ProxyBiz, ProxyBase, ProxyObjects and the other aliases, but it is probably never used in the body any more. The same pattern runs through the related files: stale imports such as Proxy.Managers, Architecture.Events, Business.Operations, and aliases like RollbackManager or ProxyZipper that nothing calls. The cause is most likely old refactors that moved or dropped types and left the imports behind.

For each directive I delete, I need to confirm nothing resolves through it, including attribute names, extension methods and XML doc cref targets, which are easy to miss. Dropping a namespace can also change how an ambiguous simple name resolves, so I keep every import that is still in use and remove only the dead ones. I prefer hand removal to a blanket tool pass so that unrelated formatting stays as it is. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors, and ideally fewer unused-using warnings.